In GamePlayManager, the private field that holds the dialog state is misspelled "onDialogSate". Every other state field is spelled correctly, so this one reads like a bug. It also makes the field hard to find when searching for "DialogState". I want it spelled correctly and consistently everywhere it is used in this class. Gameplay behaviour must not change: the state's "on_dialog_state" name, its enter/exit handlers and the first-visit dialog switch all stay as they are.

The class declares a set of BaseState fields. The dialog one is named onDialogSate, which is a typo. It is used in a few places: constructed as "on_dialog_state", given HandleOnEnterDialogState and HandleOnExitDialogState as its enter and exit callbacks, and passed to SwitchState in the first-visit branch when hasDialogIntro is true and dialogSystem is not null. Because the field is private, a rename inside this file should be enough, and callers elsewhere should not be affected. I'll still do a quick project-wide search for the misspelling. That would catch any reflection, string lookups or stray references, though I expect none.

The string passed to the BaseState constructor is already spelled correctly, so I leave it alone. Any FSM lookup or logging keyed on that string keeps working. The handler methods keep their names. I'll rename the field to onDialogState, matching its siblings such as onRevivingState and onEnemyInforState. I won't touch the "Infor" spelling in the enemy state here, because that would widen the scope. This is behaviour-neutral, so no new test is needed. A compile is the real check, and a quick play-through of a first-visit level with a dialog intro confirms that the dialog state is still entered and exited.